In the water canister's chain-reaction blast, the overlap results are called `lifeforms` and the loop variable is `lf`. That reads as if only creatures are affected, when in fact any destructible collider in range is hit. Rename these so the code says what it actually handles, without changing behavior.

Right now the blast takes every collider on layer 11 inside `blastRange` around `CachedTransform.position` with `Physics.OverlapSphere`. It skips the canister's own game object and calls `ApplyDamageDelayed` with a 0.2 delay on any `DestructibleObject` it finds. The comment calls this a chain reaction over "all destructibles", but the names `lifeforms` and `lf` suggest living targets. That is misleading, and `lf` is too terse to read easily. I'm renaming the array to `colliders` and the loop variable to `collide`, since what the query returns is plain colliders.

This is purely a rename. The layer mask, the self-exclusion check, the GetComponent lookup and the damage call arguments all stay the same. I only need to update each use inside this loop, and nothing outside refers to these locals. No new test is needed. Existing behavior, where nearby canisters are damaged and the originating one is not, should still hold.